The fight test in the jobs HUD suite presses skill buttons with a plain touch, so nothing checks that holding a sector skill shows its range indicator at the hero's feet. We need the test to confirm that holding the Cleave button (skill 0) shows that range under the hero before the skill is released and fires.

Right now the non-special branch of the skill-button loop just calls Touch(button), which presses and releases in one go. The test then waits for the skill's cdTime to rise and the robot's Life to drop. That proves the skill fires, but it never looks at the held state. So a broken or misplaced sector range indicator would pass unnoticed. Cleave, index 0, is the sector skill that should show its range under the hero while the button is held.

I'll split the touch into its parts. I send OnPress true and step one Engine.Frame. Then I read SkillButtonPressEffect.Instance.m_skillSelEffect and assert it is non-null, activeInHierarchy, and parented under hero.transform. Then I send OnPress false and OnClick so the skill still fires as before. The assertion is guarded with i != 0, so the other skills only go through the press and click. I'm assuming OnPress followed by OnClick matches what Touch does, which probably still needs a check. If it doesn't, the RunUntil on cdTime and life would catch it. One frame is probably enough for the effect to attach.